The player self-test helpers no longer build. Their predicates refer to names that have since been renamed: the boolean graphics option kind, and the PlayerSelfTest cell check used by the planting predicates. Bring them in line with the current names so the self-test compiles and can run again.

Right now rlu checks option.Type against GraphicsOption.Kind.Bool. Both ros and rox call PlayerSelfTest.gdy, and the comment above ros names gdy too. Those names are stale. The graphics option kind for on/off settings is now called Toggle, and the cell check on PlayerSelfTest now goes by gfq. The sibling helper files are getting the same treatment for their enum values and helper names, so this file has to follow or the whole partial class breaks. I'll just point the references at the current names. Adding aliases back on the enum or on PlayerSelfTest would only keep the drift around.

The meaning must stay the same. ros still requires the cell check and SoilValue.BarePlantable together, and rox still applies the cell check alone. I'll update the comment so it names gfq. The check that matters is that the assembly compiles and the graphics-option and planting passes still pick out the same options and cells as before. I should also grep for any leftover uses of gdy or Kind.Bool.